The headless player builds every serialized field as an active child sitting directly under its frame. So things the app is meant to reveal only on demand are always there: all four tips dialogs, every rank badge, the favourites edit and remove bars, and all three rank lists on the Find page.

Scripts can read a dialog's text, or find a badge, even when the app never shows it, so the tests cannot catch show/hide bugs. I want these parts to start hidden and to appear only when the app turns them on. Each dialog's parts and each rank list should also sit inside their own container, so scripts reach them by that container.

Right now a script can say `show TipsFrame/sTxt` or `show FindFrame/WeekZScroll` and always get an answer. The realizer places each field flat under the frame and leaves it active. That hides real behaviour. Nothing proves that the save tip was raised, that only one rank list is visible, or that the favourites edit bar stays out of sight outside edit mode. The cause is in the realizer setup: it does not know which fields start hidden or which objects hold them.

The realizer already has an inactive list and a holders map, so I'll use those rather than add activity checks to individual assertions. The inactive list gets the tips dialogs, the tab marker, the rank selects and the panels after the first, the three rank badges per row template, the edit and remove bars, and the full-screen frame. The holders map puts the tips parts under flowTips, rectTips, SaveTips and bindTips, and the favourites buttons under EditView and RemoveView. It also puts WeekZScroll, ColZScroll and LabelZScroll under RankPanels0, 1 and 2. The tree then matches the app's layout, and script paths follow it.

That breaks every test that addresses tips parts by their old flat path, so those scripts change. Toast text moves to flowTips/text, the framed dialog to rectTips/desc and rectTips/btnCenter, the bind confirm to bindTips/btnSure, and the removal tip to SaveTips/sTxt. In this file the favourites script shows the whole MyFavorite frame instead of just its scroll. That lets me assert that tog_AllChose never appears in the output, since the edit bar only shows in edit mode. The Find script shows RankPanels0, switches to collections, and shows RankPanels0 again. `show` probably can't find inactive objects, so the second attempt should give "no such object: RankPanels0", which proves that only one list is visible at a time.

The badges need care. The row template has Child0 to Child2 under obj_Rank, all hidden, and the app turns on one per row for the first three rows only. In the text captured for the first RankPanels0, I'll count the Child lines at the badge indentation and expect exactly 3. The startup test should also pin down that exactly one tab marker Image shows, and that TipsFrame has no visible children until a dialog is raised.